The GameManager source is full of comments such as "// Token: 0x0400009A RID: 154" above the class, the GameState enum and its members, and every field of the PlayerData and LevelData structs. These comments say nothing to a reader, bury the actual declarations, and make reviews and diffs noisier. I want them gone from this file, and from the other scripts that carry the same kind of comment, so the code reads cleanly. Behaviour, serialized data and the meaningful documentation comments must stay as they are.

Right now GameManager, along with its nested GameState enum and its PlayerData and LevelData structs, has a "Token … RID …" comment above almost every declaration. The numbers are hex identifiers and counters whose meaning is unclear. Nothing in the code reads them, and they tell a maintainer nothing about intent. The file also has real documentation, such as the /// summary blocks, and in the other scripts there are explanatory // comments inside method bodies. I need to keep all of those. So I'll delete only the lines that match the Token/RID pattern, not every comment, and I'll leave the code alone.

Removing comments cannot change compiled behaviour. Still, the things that really matter here have to stay byte-for-byte the same. The order of Play, Pause, Win, Lose sets the enum's integer values. The field names and order in the [Serializable] structs are what Unity uses to keep inspector data and any saved PlayerData. The [Serializable] attributes and field initializers stay as well. I'll also make sure no blank-line change leaves a stray comment marker or merges two declarations.

The same pattern appears in CamFollower, ADCVideoZone, MenuManager, LANRIDORHeyzap, Optimizer and AI. There it also sits above methods, with extra RVA and File Offset text, so I'll clean those scripts in the same pass for consistency. A test for this should check that the project still compiles and that existing scenes and prefabs load with their GameManager and MenuManager fields intact. It should also check that a search for "RID:" finds nothing in these files, while the explanatory comments remain.